The game-speed test measures game time per real millisecond with a stopwatch, so it depends on how fast the machine runs. On a loaded machine it can fail or flake. It should compare speed 1 and speed 3 by game time over the same number of frames, so the result is deterministic and machine-independent.

Today Run() starts a Stopwatch, runs 20 frames and divides the game time gained, now plus day times Setting.TimeDay, by the elapsed real milliseconds. This normalisation exists because RunOneFrame takes as many fixed-step updates as real time has piled up, so a slow frame catches up with extra updates. The ratio between Keys.D1 and Keys.D3 therefore mixes in timing noise, and the check fast > slow * 4 is not reliable. The test helper's Frames now stops the game's own timer and hands each frame exactly three steps of TargetElapsedTime. Because of that, every frame does the same amount of updating however long it takes.

Given that, dividing by wall-clock time would reintroduce the very noise I want gone. So Run() simply returns the game-time difference over 20 frames. The comment should say the frames all do the same updates. The assertion stays as it is: over the same 20 frames, speed 3 should still give more than four times the game time of speed 1. With the fixed steps, plus the seeded Setting.rand in the helper, this should hold on every run. A rollover of day is covered because day times TimeDay is added to now.